The work unit's training and loading code no longer builds. It asks the thread controller whether a stop was requested in a way that no longer exists. It calls the exception-text helper without saying where that helper lives. It refers to the epoch-limit parameters by old enum and member names. Other classes ask the same stop question in three or four different ways.

This file should use the one agreed stop check, the shared message helper and the current parameter names. Behaviour must stay exactly as it is: stop handling, failure messages and epoch caps all unchanged.

Today this part of clsDPWorkUnit checks for cancellation through `threadController.Stop` in four places. The first is after a failed data load, where it picks between "Read data stopped by thread." and "Could not load data: …". The second is before the saving block that skips every database write. The third is the second "Stop requested." check. The last is in the final `GenerateFailMessage` call, where a stopped run counts as not a failure. Elsewhere in the project the same question is asked as `Stopped(False)`, as `CheckEndNowStatus(False)`, or by calling the controller object itself with `(False)`. I am settling on one name, `StopRequested`, and this file has to follow it or it won't compile.

In the other files the call takes the `False` argument. Here I write `threadController.StopRequested` with no argument. That only works if the parameter is optional or the member is overloaded, so I need to confirm that on the controller. I also need to confirm that the no-argument form means the same as what `Stop` returned. The meaning of the `False` argument is unclear to me from these call sites. I have to make sure that leaving it out does not quietly switch on a reset or other side effect. If it would, I pass `False` here too.

The bare `GenerateExceptionMessageText` calls appear in every Catch block: connection1, connection2, connection3 with the section name, HeavyCPU, haveDLL and releaseDLL. Each one now needs qualifying as `clsDPMessage.GenerateExceptionMessageText`, because the helper is shared on that class. The arguments stay the same, the exception, `MethodBase.GetCurrentMethod` and the context tag, so the message text should not change. One alternative is an import, or a thin forwarding method on the work unit. I prefer full qualification, because it makes the dependency obvious and keeps no second copy around.

The epoch caps read `ParameterEnumEnum.P3_EpochsCap` and `P4_EpochsSinceBestCap`. The parameter enum is now `ParameterEnum`, with members `MaximumEpochs` and `MaximumEpochsWithoutImprovement`. I swap both the brief-name lookup and the initial-value lookup for each cap. If only one of the two lookups changed, the result would not compile, because the other lookup would still use the old enum names. I should check that the brief names stored for these members still match what existing processing definitions have saved. Otherwise `CalcData_ParameterValue` would quietly fall back to the initial value.

The control flow has to stay put. The stop check before saving still jumps past the writes with Release still inside the Try, so the Finally still runs `ReleaseHeavyCPU`. The network release in the outer Finally can still turn a run into a failure. The final fail-message call still treats success, deferral or a stop as not a failure. Other callers of the removed members, such as the import panel and project deletion, are being moved over as well. I still need a project-wide search for any remaining `.Stop`, `Stopped(`, `CheckEndNowStatus(` or the old enum names.

A test should stop a training run at each checkpoint. It should assert that the message is "Read data stopped by thread." after a load failure and "Stop requested." at the save check, and that no failure message is raised. A second test should set the two epoch parameters to non-default values and check that the PNN stop limits and the callback see them. A third should force an exception in one section and check that the message still carries the "connection3:" prefix with the section name.